When a channel is removed from a receiver, the "Modülatörlerdeki" counter for that receiver drops even when the channel never had a remux selected. Its label is not redrawn in that case. The stored count then drifts below the real number of channels on the modulators, and the next label refresh shows a wrong, too-low value. Only channels that actually went to a remux should lower the modulator count. The label and the count must agree across all four receivers and every removal path, because operators read these numbers to judge modulator load.

In this file there are several removal handlers, five by my count, and each one has the same four-way switch on the receiver index, cases 0 to 3. Each case lowers secilen_yayin_sayisi_aliciN, then lowers modulatordeki_yayin_sayisi_aliciN without any condition. It redraws Secilen_Yayin_sayN every time, but redraws Ver_Yayin_sayN only when tek_remux is not -1. The comment in the first handler even notes the mismatch: the count goes down in all cases, while its label changes only when a remux was selected.

The cause is that the modulator counter stands for channels actually placed on a modulator, and a channel with tek_remux equal to -1 was never placed on one. Lowering the counter for it undercounts. Because the label skips the refresh, the error stays hidden until some later action redraws Ver_Yayin_sayN from the drifted value. The counter can also probably go negative if every remaining channel was unassigned.

The fix is to guard the decrement with the same tek_remux != -1 condition that already guards the label, case by case. I keep the existing separate if for the label instead of merging both into one braced block. That keeps each edit to a single line and leaves the structure of every case alone, so the twenty near-identical cases stay easy to compare. Another option would be to always redraw the label, but that would only expose the wrong number, not fix it. The selected counter still drops unconditionally, since the channel was selected regardless of its remux. I'll also rewrite the first handler's comment so it describes the new rule rather than the old mismatch.

This pattern is repeated well beyond this file. Sibling forms have the same switch keyed on remux_no_temp, conv_indexi or TsId_tmp, and those need the identical guard with their own variable so all screens follow one rule. Their comments that say "both counters" drop should be corrected too. I still need to check the matching increment paths. If the add side already raises the modulator count only when a remux is chosen, then after this fix both directions are symmetric. If it raises the count unconditionally, the asymmetry just moves somewhere else, and that has to be looked at before I call this done.

Edge cases: tek_remux is presumably read before the row or selection is cleared, so the guard sees the value the channel actually had; I should confirm that ordering in each handler. Indexes outside 0 to 3 still change no counter, as before. Since this only changes arithmetic on existing fields, nothing else in the form's state is affected.

A test should add channels to a receiver, some with a remux and some without. It should then remove one of each and check that the selected count drops by two while the modulator count drops by only one. After a forced label refresh, Ver_Yayin_sayN should match the count of channels that are really on modulators. The same check should run for each of the four receivers and each removal handler, plus a run where the last channel removed has no remux, to confirm the modulator count never goes below zero.